The device vendor values are referred to by many different names across the code: several spellings for HP, for HP's professional line and for Konica Minolta. The code no longer builds against the single canonical vendor list. All references should use that list, and device behaviour must not change.

In this view model, UseJsLogin is true for Epson and for two HP vendor values, Vendors.Hp and Vendors.Hp3. LoginAction returns "Epson" for Epson, "Hp" for both HP values, and throws NotImplementedException for any other vendor. The trouble is that the same two HP families are spelled Hp/HP/HpEnterprise and Hp3/HPPRO/HpProfessional in different places. Now that the enum is down to one name per family, this file has to follow. I map Hp to HewlettPackard and Hp3 to HewlettPackardPro. That matches the controller, which shows the AuthenticationInfo view for the Pro line, and the device layer, where HewlettPackardPro yields HpProfessional. Both cases still return "Hp", so the login routing stays as it is.

The same rename reaches the KM, NetworkDevice and MfpLicense references elsewhere. I still need to check whether vendor values are persisted as numbers or strings. If they are, the members have to keep their stored values. A test should pin down that UseJsLogin is true, and LoginAction returns "Hp", for both HP vendors; that Epson gives "Epson"; and that any other vendor still throws.